The native callback delegates for state-server events and invocations take raw pointers, so they are declared unsafe. Every handler has to compile in an unsafe context and dereference native memory by hand. The callbacks should instead receive managed values, so handlers can be written without unsafe code.

Right now StateServerEventCallbackHandler takes a SYDAVAN_OBJKEY* plus a uint code, and StateServerInvokeCallbackHandler takes a SOSSLIB_INVOKE_PARAMS*. Both return an int status to native code. The pointer parameters are the only reason the delegates are marked unsafe. Anything that builds or receives these callbacks probably also needs unsafe blocks, and the doc comments warn that the pointed-to memory is valid only for the length of the callback. I want to change the parameters to the managed structs SydavanObjKey and SosslibInvokeParams, passed by value, and drop the unsafe modifier.

Marshalling then copies the data when the callback runs. The lifetime warning still applies to the native parameter block, so I'll keep it in the comments but no longer talk about pointers. The struct layouts have to match the native ones exactly for by-value marshalling to work. Every handler and registration site that dereferences the old pointers needs an update, and I still need to check each of them. A round-trip test that creates an object and reads the same bytes back through DataAccessor will check whether the client still works after the change.